Role permissions currently record which screens a role may open by the screen's class name, in the same list that should hold fine-grained action permissions such as "SistemAraclari.KullaniciTanimlari.Ekle". The two kinds get mixed up, and renaming a class silently breaks a role. Screen access should be keyed by menu entry id, with "*" meaning every screen, and kept apart from action permissions. Roles are stored in the "roller" table. Copying a role should give the copy the next code and carry over both lists unchanged. The document-lock screen needs test coverage, including the confirmation before locks are removed.

Today the role editor builds its rows from the menu's screens and ticks a row when `rol.yetkiler` contains that screen's `reflection_name`. `YetkiDegisti` removes and re-adds the reflection name, and `TumunuSec` replaces `yetkiler` with every screen's reflection name, or empties it on a second press. The same `yetkiler` list is therefore both "screens I can open" and, elsewhere, "actions I may take". Worse, selecting all in the editor overwrites any action permission a role had.

I'm giving `RolModel` a separate `menuler` list, defaulting to empty like `yetkiler`, that holds menu ids as strings. `RolYetki` carries `menu_id` instead of `reflection_name`. A row is ticked when `menuler` contains its id or contains "*". Keying by menu id instead of keeping class names avoids rows breaking when a page is renamed or moved. Because the editor no longer touches `yetkiler`, action permissions survive edits and select-all.

The "*" case needs care when a single box is toggled. If I only removed one id from `menuler`, the "*" would still tick every row, so unticking would do nothing. I rebuild the list from the currently ticked rows instead. That expands "*" into explicit ids, then removes or adds the toggled one and assigns the result. A role that had "*" and loses one screen ends up with an explicit list of the rest, which is the right outcome. `TumunuSec` keeps its two-press behaviour but now writes ids into `menuler`.

The tests move from the old "rol" table to "roller". I suspect the harness already puts at least one role there, such as one for the logged-in user. So overwriting the file would wipe it and could change what the test user can see. I'm adding a small helper that appends a record to whatever is stored and writes it back. For the same reason the empty-code validation test should not assert the table is empty. It should record the count before saving and assert the count is unchanged after the "kodveadibosolamaz" warning appears. The user-with-role test seeds role 4 with empty `menuler` and `yetkiler`.

The copy test should be exact now. With role 41 seeded, the copy dialog's code field must read "42", not merely differ from "41". After saving under a new name, the copy must have a different id and code "42". Its `menuler` must be exactly "1074" and its `yetkiler` exactly "SistemAraclari.KullaniciTanimlari.Ekle", and the original must still be named "Satış". Since other roles may exist, I wait for a role named "Satış 2" to appear rather than for a total count of 2. Whether the copy service actually computes the next code this way, and whether server-side permission checks and menu filtering read `menuler` rather than `yetkiler` for screen access, still needs a look in the other files.

Finally I'm adding coverage for `BelgeKilit`. The test stores two locks in "belgekilit", one for "SatisFaturasi" and one for "AlisIrsaliyesi", and checks both are listed. It presses the trash button and answers "Hayır", after which both records must remain. Pressing trash again and answering "Evet" must empty the stored table, and "SatisFaturasi" must disappear from the markup. That pins down that removal asks first and that the list refreshes afterwards.